Throughout the tax-calculation view, year checks parse string literals at runtime, as in long.Parse("2013"), long.Parse("2014") and long.Parse("2014") + 1, instead of comparing against plain numbers. Every comparison behaves correctly today, but this form hides what is a simple constant, adds needless parsing work, and makes the tab-selection and PD4XXX/PD4313 update conditions harder to read and review. The aim is for each of these comparisons to read as an ordinary integer comparison. Which tab is selected, which control gets focus, and what each update call receives must stay exactly as they are now.

In this file, several year checks go through long.Parse on a string literal. When isKomProd is set and currentYear equals the parsed "2013", the code calls SB.UpdateForPD4XXX or SB.UpdateForPD4313 with the negated Contains check on the INK1, INK3 or INK4 declaration field. Otherwise it passes false. In the tab-setup branches, year is compared against the parsed "2014". For AktieBolag, Stiftelse and HB it is also compared against that value plus one, and a match sets tabControl.SelectedIndex to 3, 5 or 7 and focuses the matching "NY" control. Fysiker checks only 2014.

Nothing here is broken. The need is readability. Parsing a literal at runtime hides that the value is fixed, and someone reading the code may wonder whether the string ever comes from somewhere else. The string never does: it is always a literal, so long.Parse always returns the same number, and an integer literal is the same value. C# widens the int literal 2013 to long when it is compared with a long variable, so the results are identical. Where the other side is an int, as with taxYear or convVal after int.TryParse, the comparison changes from an int widened to long to a plain int comparison with the same outcome. Constant folding turns 2014 + 1 into 2015 at compile time.

I am keeping "2014 + 1" rather than writing 2015. That way the intent stays visible: this is the year after the second-year tab's base year, matching the nearby comments that describe the company, foundation and partnership tabs as accepting 2014 or the year after. I also considered introducing named constants for the first and second preliminary years. That would be a larger refactor touching how the year pair is modelled, and it goes beyond a literal cleanup. I would rather keep this change mechanical so it is easy to check line by line.

The same pattern appears in sibling files: the tax-rate setters that choose 0.22 versus 0.263, the combo-box year lookup through GetYearFromActivePrelForm, the prelYear1 and prelYear2 checks that feed UpdateForPD4313, and the visibility logic for the debit list. I will change them all together, including the Int64.Parse variants, so that no parsed-literal comparison is left. After the edit I should search the project for remaining long.Parse(" and Int64.Parse(" calls on literals.

The edge cases are the existing ones, and they must stay unchanged. When prelYear1 or prelYear2 is 0 because no form supplied a year, the comparison fails exactly as before. When TryParse fails, the else branch still writes 0.263. A test should pin down that year 2013 with isKomProd triggers the true or false update based on the INK field, while any other year passes false. It should also check that AktieBolag, Stiftelse and HB pick the later tab for 2014 and 2015 but not for 2016, and that Fysiker and the form-409 branches pick it only for 2014.